Finding the first day of the current month breaks or gives wrong dates depending on the machine's regional date settings, which affects the month-range logic and the MentLabel click handler. The first-of-month date must be correct on every locale.

In two places the code builds the first day of the current month by gluing "01/", the month and the year into a string and handing it to DateTime.Parse. Parse reads that string with the current culture. A day-first culture reads it correctly. A month-first culture such as en-US reads "01/5/2024" as January 5. A string like "01/13/2024" is never built, because DateTime.Now.Month is at most 12. After that, dstx is wrong, and the loop that steps dedx forward while dedx.Month equals DateTime.Now.Month never matches the way it should.

Passing an explicit format and culture to ParseExact would also work, but there is no reason to go through a string at all. Building the date with the DateTime constructor from year, month and day 1 is exact and independent of culture. Both sites get the same fix, and nothing else depends on the string. A test should run under both en-US and a day-first culture and check that dstx is day 1 of the current month. It should include a month other than January, such as a December date, so the old wrong-date case is covered.